The ACI 318 anchor-reinforcement area lookup no longer lines up with the shared reinforcement bar size enumeration, whose members are now spelled in the No_3 style used by the dropdown strings. The lookup should again return the nominal area for each inch bar from No. 3 to No. 18, such as 0.31 in² for a No. 5 bar. A size outside the table, such as a metric bar, should still give zero. This keeps anchor reinforcement strengths correct.

The area lookup switches on ReinforcementBarSize using member names No3 through No18. It returns the tabulated area scaled by GlobalUnitSystem.Length.In2 and falls through to zero for any size it does not list. The enumeration in SteelFrameConnectionElements is moving to one naming scheme: the English dropdown mapping now reads No_3, No_4 and so on where it used Number_3. So the old case labels probably no longer name members that exist. I could add alias members to the enum so both spellings compile. But duplicate values in one enum make switch statements and dropdown mappings ambiguous, so I'll rename the eleven case labels and leave the areas unchanged. The fall-through stays as it is: an unlisted size gives zero area, and any strength built from it comes out as zero rather than as an error. I still need to search the rest of the project for other references to the old spellings.

A test should pin down two things. First, No_5 gives 0.31 times GlobalUnitSystem.Length.In2. Second, a metric size outside the table gives 0.0. Because In2 depends on the global unit system, the test class has to set inches and kips in its constructor, or the expected value is meaningless. I'll build the design code the way the ACI specification objects are normally constructed.